The parcel card now hands out a second god weapon, the Goddess Spear (5140). That makes it possible to put five god weapons into the combine box together. We need to confirm that such a set combines at a real rate, and that the box shows that rate to the player as a percentage rather than nothing or nonsense.

With the parcel adding 5140 beside the prologue's 1437, a player can now fill all five combine slots with god weapons. Before, that was hard to reach in play. I want a test in CombineTests that starts a new game through ForgeTests.NewGame with three 5140 and two 5141. It then opens the CombineSystem, steps the engine once, and puts the five items into slots 0 to 4 with the existing Put helper. Both weapons are level 1, like the other weapons, so I expect a rate of 0.8. I'll check it through Rate(box) to six places, and check that combineRate.text contains "80%".

I am pinning both the computed value and the displayed text. A correct rate with a blank or wrong label would still confuse players. If the rate lookup does not handle god weapons, this test should expose that, and the combine code would need a look. Like the other tests here, it resets GameHost in a finally block.